Collision edges are wrong for ball objects. They are computed from the box collider, so an object that uses only a circle collider gets missing or incorrect upper, lower, left and right edges. Every collideable, box or ball, should get edges that match its actual collider.

In the setup of Collideable, the four edge values come from tempC.bounds, which is probably the object's box collider. Just above that, a ball gets a circle collider whose radius is set from the sprite width. The edge code ignores that circle and still reads tempC. On an object with no box collider, this is probably a null reference, or at best the edges come from the wrong shape. Since Collider2D.bounds is in world space for both shapes, the simplest fix is to read the bounds once from whichever Collider2D is attached and derive all four edges from it.

I prefer this to branching on box versus circle, because the bounds arithmetic is the same for both. One edge case: if an object carries both colliders, GetComponent returns only one of them, so I should check that no prefab does this. I also need to check that the bounds already reflect the newly set radius at this point. A test should confirm that a ball's edges span its sprite diameter and that box edges are unchanged.